Looking up a base subcategory by its key returns the wrong row or nothing. Callers pass the subcategory id first and the base category id second, which is the same convention used for accounts. The model declares the key the other way round, so subcategory lookups are unreliable. Lookups should find the intended subcategory every time.

Right now `SubcategoriaBase` has the composite key `CategoriaBaseId, SubcategoriaBaseId`. `Conta` is keyed `ContaId, UsuarioId`, with the local id first. `FindAsync` matches its arguments to the key properties by position. The calling code passes the subcategory id first, as it does for `Conta`, so with the current order the two values land in the wrong columns. That gives a miss, or worse, a different row whenever the swapped pair happens to exist, for example subcategory 1 of category 2 against subcategory 2 of category 1.

I could fix every caller to pass category first, but that leaves `Conta` and `SubcategoriaBase` with opposite conventions and invites the same mistake again. Declaring the key as `SubcategoriaBaseId, CategoriaBaseId` makes the model match how it is used. I'll also extend the existing comment to say the numbered id comes first because that is the order passed to `FindAsync`.

Reordering a primary key may make a migration want to rebuild the constraint, so I need to check the migration and snapshot. I should also look for any call that already passes category first, because it would now break. A test should seed two subcategories whose ids are swapped across two categories and assert that `FindAsync(sub, cat)` returns the right one.